In InsertNewRow_TreeType, the local that holds the value the new node's key is built from is called `obj`. The name says nothing about its role. It is either the key column's default value or the parent node's key, and it also becomes the new row's parent value. Readers of the key-generation switch have to trace back to learn what `obj` is. I want a descriptive name, with no change in behaviour. The same cleanup is being applied to similar vague locals elsewhere in the grid code.

Right now `obj` starts as null. If the new row goes at the top level, it takes `oNewRow.cells[keyIndex].column.DefaultValue()`. Otherwise it takes the key of the node at rowIndex, `startNode.dataRow.cells[keyIndex].Value`, and that value is also written into `oNewRow.cells[parentIndex]._UnboundValue`. After that, the switch on the key cell's DataType builds the new key from it. In the string case that is `obj + "-" + (nodeNo++)`. So the variable always holds the base that the child key is derived from, and I'll call it `baseKey`. I considered `parentKey`, but in the top-level branch the value is a default and not a parent's key, so that name would mislead. Only the string branch appears in the lines I'm touching. The numeric cases (Int16 through UInt32 and any after) may also read the variable, so every use inside the switch has to be renamed or the build breaks.

This is a pure rename. Control flow stays the same, including the early return when `keyIndex < 0`, and so do the `nodeNo` increment and the values assigned. No new test is really needed beyond what exists. If one is wanted, it should pin down that inserting under a node with string key "A" gives a child whose key is "A-" followed by the current nodeNo, with its parent cell equal to "A", and that a top-level insert derives its key from the column default.